On Mono, opening child windows of the main MDI form crashes or fails whenever a window contains a DataGridView whose columns auto-size to their cells, such as AllCells or DisplayedCells. The grid throws while it binds, because the new-record row has no cells yet. Every child window should open and bind its grids without error on Mono, and the columns should still end up sized to their contents as they do on .NET.

The main form opens child forms like frmProducts by setting their MdiParent to itself, so each child ends up inside the MdiClient. Any grid in those forms with an AutoSizeColumnsMode that measures cells trips Mono's DataGridView during binding, because sizing reaches the new-record row before it has cells. I don't want to touch every child form and every designer file. Hooking one place is better: the MdiClient's ControlAdded event fires for each child as it is parented, before it loads and binds. So in the main form's Load handler I look for the MdiClient among Me.Controls and attach that handler there.

For each added child I walk its control tree recursively, since grids often sit inside panels, tabs or split containers. For a DataGridView whose mode is not None, ColumnHeader or Fill, I remember the mode and set the mode to None. Then in DataBindingComplete I call AutoResizeColumns with the saved mode, so the columns still fit their contents. ColumnHeader and Fill don't measure cells, so I leave them alone. Making the walker Friend Shared lets forms that are not MDI children, or grids added later, reuse it.

Some caveats. The handler resizes on every DataBindingComplete, which is wanted after refreshes, but a form reopened as the same default instance probably gets its grids scanned again. Its mode is then already None, so handlers are not stacked. Grids created at runtime after the form is added are missed. A test should open each child with a cell-sized grid on Mono, check that no exception occurs, and check that column widths match the content after binding.